When an in-app update check finds no update, the activity-result handler it subscribed stays attached to the activity. A later check that does start an update flow then delivers its result to this stale handler, which fails on an already-finished check. Each check should clean up after itself.

Right now the check subscribes MainActivity_ActivityResult to activity.ActivityResult before attaching the AppUpdateSuccessListener. The no-update callback only calls taskCompletionSource.SetResult(UpdateCheckResult.NotAvailable) and leaves the subscription in place. No activity result will ever arrive for that check, so the handler just lingers. When a later check launches an update flow and a result comes back, the leftover handler runs too. It tries to set a result on a task that is already completed, and that probably throws. I'll unsubscribe inside the no-update callback, before calling SetResult.

A weak or one-shot subscription would be an alternative, but the path that does expect a result presumably detaches in its handler already (that still needs a look), so matching it by hand in the no-update path is the smallest fix. I should also check whether the failure listener, if there is one, detaches as well. A test should run two checks: first no update, then an update flow that returns a result. It should verify that only the second check's handler reacts and nothing throws.